Several things break around the save state. The web server's address is applied only as a side effect of the settings being read, so the connection check at startup can run against no address at all. Cancelling the mode choice for a new game can wipe out the game in play when no new game is actually waiting, and the slot list can end up holding a stale copy of that game. Merchant deals, item rewards from encounters and crew members leaving also need to reach the save: credits, equipment, recruits and fuel should all change as the player expects.

The appSettings getter sets WebAPI.Request.Server only in the branch that reads the settings file, and it does so as a side effect. LoadSlotsAsync even reads appSettings into a local it never uses, probably just to trigger that side effect. Nothing ties the timing to startup, so GameManager can check the connection before anything has touched the settings. I want the address set explicitly in Awake, right after the slot list is prepared, from appSettings. Reading appSettings there also loads the file, so the getter can drop its assignment and LoadSlotsAsync can drop its dead read. I prefer this to keeping the side effect in the getter, because a setter hidden in a property read is exactly what left the order to chance.

For the new game flow, onCancelNewGame currently restores previousFile, previousSaveData and previousSlot no matter what. If it runs when no new game is waiting, for instance a second cancel or one raised after the mode was already chosen, previousFile and previousSaveData are already null and previousSlot still holds an old value. Cancelling would then set SaveData to null and currentSlot to whatever previousSlot holds while a game is under way. I add a flag. It is set right after play() when a new game starts and cleared when the mode is picked or the cancel completes. The cancel handler returns early when the flag is false.

There is a second issue inside the cancel itself. The new game's slot is reloaded from disk, or cleared. If the previous game lived in that same slot, the list entry becomes a fresh load rather than the object in play, which goes against the rule in LoadSlotsAsync that the slot in play stays the same object. So after restoring, when the restored slot is valid and SaveData is not null, I put SaveData back into saveSlots at that slot.

The merchant work goes into GameState as listeners, added in OnEnable and removed in OnDisable in matching pairs. On CompleteTransactionEvent I sum the costs, with sales counted as negative. During an objective I raise a credits ResourceChangedEvent for the negative total. At base I deposit the negative total into BaseInventory. Then each purchase is raised as a BuyPurchaseableEvent, RecruitsAdded is marked and a save is requested. The buy handler decides the direction. Equipment already in Inventory is sold. Other equipment, or a MissionReward carrying equipment, is received and logged. A character, or a reward carrying one, is recruited. A reward with positive fuel raises a fuel change. Selling at base also has to take the item off whichever team member holds it, not just out of the equipment list. RemoveCharacterEvent takes the crew member out of the objective's inventory or the base team, and AddNewRewardEvent hands the reward to SaveData.AddNewRewardToObjective.

Edge cases I guard: a null SaveData, a null reward, and the base path when BaseInventory is null for receiving and removing characters. The sell and recruit base paths still assume BaseInventory exists; that probably holds whenever a merchant is reachable, but it is worth a look. Whatever used to handle these events elsewhere needs checking too, so nothing gets applied twice.

Tests should pin down these points. WebAPI.Request.Server equals the settings' server once Awake has run. A cancel with no pending new game leaves SaveData and currentSlot untouched. Cancelling a new game started over the current slot leaves the in-play object in the slot list. A mixed buy and sell transaction moves credits by the net amount and moves each item in the right direction. Selling equipment at base removes it from its holder.